The trip log report can only be produced by sending it straight to preview or to the printer. Nothing hands back the finished report, so its contents (the lines per trip and segment, the columns and the total distance footer) cannot be checked without a person looking at the output. The new automated tests of the business windows need to build this report, render it, and check what it says. The same holds for the expenses and tickler reports. The trip log report should be obtainable as an object, with printing and preview behaving exactly as they do today.

Today the trip log form builds and outputs its report in one block inside ShowReport. Inside a try, it fills a DataTable called "TripLogReport" with Date, Vehicle, Distance, Destination and Reason. It walks _ds.TripLog sorted by Date. It adds one line per segment from the FK_TripLogToTripSegment child rows, and a single line when a trip has no segments. It sets up an rptDataList with five columns, gives it the "Trip Log" title and a "Total distance: {0:n1}" footer, and calls Output right away. The report object never leaves the method, so a test cannot reach it.

What I need is a way to get that report without it being shown. The plainest option is to move everything up to SetDatasource into a public method that returns the rptDataList. ShowReport then only calls Output on the result. I am doing the same thing to the expenses form and the tickler form, so all three have a public CreateReport, and a test can render any of them the same way. I thought about giving Output a "don't show" mode, or letting the test read the DataTable through reflection. Both would couple the test to internals and still skip the column and footer setup, which is part of what needs checking. Returning the configured report covers the columns, the formats and the footer together.

The try/catch stays in ShowReport around both the build and the output. An exception from building, such as bad data in a row, still goes to NortenoApp.ShowError with "ShowReport" as before. CreateReport itself has no catch, so a caller such as a test sees the exception directly. I think that is right for a test. The sendTo != eSendToType.Print argument to Output is not touched.

The grouping logic has a few cases worth keeping intact, and I am leaving them exactly as they are. A null Distance counts as 0 and adds nothing to the total. A trip with no segments still gets one line with empty Destination and Reason. For a trip with several segments, only the first line carries the date, vehicle and distance, and later lines get DBNull for date and distance and an empty vehicle. A null Vehicle shows as an empty string. The total adds up each trip's distance once, whatever its segment count.

Nothing else in this file has to change. Callers of ShowReport behave the same. The only new thing the rest of the code can see is the public method. The tests probably call it through the form and render it with CreateDocument.

A test should build a trip log with a trip of two segments, a trip with no segments, and ideally one with a null distance or vehicle. It should then render CreateReport and check these points: the first trip's date and distance appear once, followed by a continuation line with only a destination and reason; the segmentless trip still shows its own line; the footer reads the summed distance with one decimal; and the rows come in date order.